When no rewarded video is available, pressing the continue-by-video button still revives the player. Health refills, time resumes, the panel closes and the minimap and sound return even though no ad played. Only a video that actually plays should resume the level.

Right now resumeLevelOnRewardedVideo does all the resume work before it checks Advertisement.IsReady("rewardedVideo"). It sets hitPoints to maximumHitPoints, sets Time.timeScale to 1, hides rewardedVideoPanelGM, turns the minimap on and sets soundactive. So the not-ready branch, which only shows videonotshowtext, still gives a free continue. I'll remove that up-front block so the level resumes only from the ad path. I need to check that the result callback restores health, time scale, panel, minimap and sound by itself. Leaving the resume work to the callback is better than guarding the not-ready branch, because it keeps the reward tied to the ad result.

One side effect needs care. With timeScale left at 0 in the not-ready case, the Invoke of hideTextPanel runs on scaled time. The message therefore stays up until time runs again, so the old comment about the 1.3 seconds has to be reworded. A test should check that with ads not ready, Hslid stays at 0 and both the panel and the message show. Once an ad is ready, it should check that health reaches 200, the panel hides and timeScale is 1. The message should stay up through about 74 frames and be gone by 80.